The tutorial guide panel can stay subscribed to an activity process's refresh updates after that process ends or after the panel is torn down. This happens when the process ends while no tutorial step is active, or when the panel goes away mid-process. Stale callbacks can then hit a dead or irrelevant panel. The panel should stop listening in both cases.

Today `OnProcessEvent` subscribes `OnProcessRefreshed` to the process's `Refreshed` event on "startprocess", but only after two early returns, one of them when `currentStep` is null. An "endprocess" that arrives while there is no current step, or that fails the earlier guard, never reaches the branch that cleans up. The teardown method unhooks the controller, `ProcessMediator` and interpolater events, but never the process event. So the process probably keeps a reference to the panel and keeps calling it after the panel is gone.

I'll handle "endprocess" near the top of the handler, before the `currentStep` check, and unsubscribe from the sender there. Removing a handler that was never attached is harmless in C#, so this works whatever the step state is. For teardown I'll keep a field holding the process I subscribed to and unhook it there when it is set. The `sender as ActivityProcess` cast assumes the mediator always sends an `ActivityProcess`, which still needs a look. A test should end a process with no current step and destroy the panel mid-process, then confirm `OnProcessRefreshed` no longer fires.